A total in the VAT return comes out too low when Box243 holds a value. That box's amount is left out of the summed figure even though it belongs there. Users need the total to include Box243 so the reported amount is correct.

The property getter sums a long list of VAT boxes. It starts with Box114 and then runs Box246, Box249, Box252 and so on up to Box337. It rounds the sum to two decimals with MidpointRounding.AwayFromZero. Box243 is not in that list. The boxes after Box114 step through 246, 249, 252 in a regular pattern, which suggests Box243 was simply missed at the front of the run. So any amount in Box243 never reaches the total. The total is understated whenever Box243 is non-zero and correct only when it is zero.

The smallest fix is to add this.Box243 to the sum right after Box114. The rounding and every other term stay as they are. I should check whether another total or a check-sum elsewhere also depends on Box243 and has the same gap. A test should set only Box243 to a known value and confirm the total equals it. It should also confirm totals with Box243 at zero do not change.